The FLAC script generation and tieback filtration code still refers to enum members by their old names, and those names are not used consistently across files (for example, Mohr-Coulomb is spelled two different ways). The shared enums for tieback section type, unit system, FLAC soil model and FLAC script soil model now use upper-case, underscore-separated member names. This code needs to build against those enums and keep producing the same scripts and tieback areas. An unused Actipro extensions import should also go, so this service does not depend on that UI library.

The filtration service branches on several enums. For the tieback cross-section it checks TiebackSectionType: strands give StrandArea times BarNumber, and solid bars give π·d²/4 times BarNumber. The grout displacement fallback converts 0.005 from the metric kN unit system into the project's units. For FLAC soil attributes there are two paths. The layer-driven path is used when the chosen script option is the "use the soil material" default, or when the layer model's name equals the option's name. The forced path writes the selected model with the flag set to true.

All of these refer to members like Strand, SolidBar, MetricKN, DefaultUsingSoilMaterial, Elastic, Mohrcoulomb and MCC. The enums now use names like STRANDS_BARS, SOLID_BARS, M_KN_S_K, INHERIT, ELASTIC, MOHR_COULOMB and MODIFIED_CAMCLAY. The old spellings were already inconsistent: this file says Mohrcoulomb while sibling engine files say MohrCoulomb. So the simplest correct fix is to point every reference at the new member names. I won't add aliases or [Obsolete] shims on the enums. Those would keep both vocabularies alive, and the inconsistency is exactly what I want to remove.

The part that needs care is the layer-driven check. It compares soilLayer.Soil.Flac_SoilModel.ToString() with soilModelEnum.ToString(), so it relies on the two enums sharing member names. After the rename, ELASTIC, MOHR_COULOMB and MODIFIED_CAMCLAY match across FLACSoilModelEnum and FLACScriptSoilModelEnum, and that equality still works. I should confirm that no other pair now matches by accident. PLASTIC_HARDENING and SOFT_SOIL appear in both enums, and neither the switch nor the forced branch writes anything for them, so a match there writes nothing. The sibling engine code passes FLACScriptSoilModelEnum.PLASTIC_HARDENING.ToString() into GetCorrectNameOfSoilModel. That mapping probably keys on the old strings, so it still needs a look.

The switch case that only breaks was FLACSoilModelEnum.Null and becomes SOFT_SOIL. The nearby comment still talks about a "Null layer model writing nothing". I need to check that SOFT_SOIL really is the member the old Null corresponded to and that writing nothing for it is intended. If it isn't, the comment or the mapping must be settled before this lands. I'll at least reword the comment so it names the current member rather than Null.

The ActiproSoftware.Windows.Extensions import appears unused in this file, since nothing here looks like an Actipro extension method. Removing it keeps the service free of a UI-library dependency, and the compiler will tell me if I'm wrong. The other engine files need the same renames: the plastic-hardening assignment, the boundary condition checks, and the missing-input validation for hardening and Mohr-Coulomb layers. So does any serialization or persisted project data that stores enum names as strings. Saved projects written with the old names probably need a migration or a name mapping on load. That still needs checking.

Tests should cover the following. A STRANDS_BARS section gives StrandArea × BarNumber. A SOLID_BARS section gives π·d²/4 × BarNumber. The default grout displacement equals 0.005 converted from M_KN_S_K into the project unit system. With INHERIT, ELASTIC, MOHR_COULOMB and MODIFIED_CAMCLAY layers each emit their own attributes with the flag false. A matching name match works the same way. Each forced option emits attributes with the flag true, and the other options emit nothing. A SOFT_SOIL layer under INHERIT adds no lines. A round-trip test on an existing saved project would show whether stored enum names still load.